The custom add/remove accessors on the Execute events in this file are hard to read. Their locals carry names like executeEventHandler1, inputBoxEventHandler1 and value2. These say nothing about what the variable holds. In one remove accessor the name even points to an unrelated handler type. Anyone reviewing the lock-free subscription loop has to trace each variable to see which one is the snapshot, which is the new delegate, and which is the value read back. The locals should have names that describe their role, the same way across all such accessors in the Forms code. Behaviour must not change.

Each accessor here follows the same lock-free pattern. It reads the ExecuteEvent field into a local and keeps a copy as comparand. It builds a new delegate with Delegate.Combine, or Delegate.Remove for unsubscribe. Then it calls Interlocked.CompareExchange to install that delegate only if the field still equals the comparand. The return value goes back into the first local, and the loop repeats while that value differs by reference from comparand. The logic is sound. The trouble is the names. The loop local is executeEventHandler1 in some accessors, webEventHandler1 or inputBoxEventHandler1 in others. inputBoxEventHandler1 sits inside a remove for EventHandler<WebCustomContentEventArgs>, which is misleading. The computed delegate is just value2 everywhere.

The cause is purely naming, so I am only renaming. I considered rewriting these accessors as plain field-like events. The compiler generates the same compare-exchange loop for those. But that changes the member's shape and possibly its visibility. It also touches more than a readability fix should, and the ExecuteEvent field is referenced by name elsewhere in the file. So the structure stays exactly as it is. The loop local becomes current, because it holds the latest value seen in the field. comparand keeps its name, since it already says what it is. The new delegate becomes combined in add and remaining in remove. That separates the two operations at a glance.

Renaming is only safe if the new names don't clash within each accessor. Each add and remove is its own scope, so reusing current and comparand in both is fine. Nothing about evaluation order changes. The reference comparison stays a cast to object on both sides, so no overloaded delegate equality slips in. The initial read of ExecuteEvent before the loop also stays.

The same pattern appears in the sibling event files: InputBox, ConfirmBox, the Click event, InitToolbarsEvent and MultiInputBox's ExecutedEvent. I'll apply the same vocabulary there so a reader learns it once. Some of those have a different loop shape. InitToolbarsEvent keeps backup and tests the CompareExchange result directly. The Click accessor keeps evnt and eventHandler. I'll rename only the computed delegate in those, plus the comparand in MultiInputBox, rather than restructure them. Other files with this pattern probably exist and still need a look.

No behaviour changes, so a test's job is to prove that. It should cover both event types in this file, WebEventHandler and EventHandler<WebCustomContentEventArgs>. Subscribing two handlers and raising the event should invoke both. Removing one should leave the other. Removing a handler that was never added should leave the list unchanged. Removing the last one should leave the field null. A concurrent test could subscribe from many threads at once and check that no subscription is lost, which exercises the retry path.